Incoming websocket messages that lack an "rsp" or "id" field are not handled cleanly by the reply dispatcher. They can break processing instead of simply being treated as "not this kind of reply". Checking whether these fields exist should be dependable, so that a partial or unexpected message never disturbs a pending sync call or the rest of message handling.

The receive handler tests three things on the parsed reply res2. First it checks whether "rsp" holds "Not Support Module Name", which hands the reply to a waiting sync call. Then it checks whether "id" matches SyncModeID or SyncModeIDA. Each test first reads the field with the indexer and compares it to null before calling ToString(). That null guard only works if a missing key reads as null. For the type res2 has, an indexer lookup on a missing key is probably not a dependable existence check and may throw. So a message without "rsp" or "id" could fail before it reaches the later branches. I want an explicit lookup, GetValue, which returns null for an absent key, so the guard behaves as intended.

I keep the second access, res2["rsp"].ToString() and res2["id"].ToString(), as it is. The && short-circuits, so that access only runs once the key is known to exist. The bSyncMode and bSyncModeA tests still come first in the id branches, which leaves ordering unchanged. Other places that read res2 or similar objects by indexer still need a look for the same pattern. Tests should cover four cases. A message without "rsp" falls through without error. A message without "id" skips both sync branches. A matching id still wakes the right waiter. A "Not Support Module Name" reply still releases a pending sync call.